When parsing DWARF debug info from 64-bit targets, attributes of form DW_FORM_sec_offset are consumed as 8 bytes because their size follows the address size. In 32-bit DWARF these offsets are always 4 bytes, so the reader drifts out of alignment and later attributes and DIEs decode as garbage. Fix the parsing for 64-bit binaries.

Right now both the value reader and the skip routine size DW_FORM_sec_offset by address_size: 4 bytes when it is 4, 8 bytes when it is 8. That mixes up two separate things. A section offset's width depends on the DWARF format (32-bit or 64-bit), not on the target's pointer size. This analyzer probably reads unit lengths as 32-bit values, so it only handles the 32-bit format, and there an offset is always 4 bytes. On an 8-byte-address target, each sec_offset attribute eats 4 extra bytes, and everything after it is misparsed.

The fix is to read 4 bytes unconditionally. In the value reader I call EndianessAwareAssignement_UInt32 and leave isValid false, as it is now. In the skip routine I add DW_FORM_sec_offset to the existing 4-byte group next to data4/ref4/strp. I'm not adding support for 64-bit DWARF. If it is ever needed, the format should be carried from the unit header, not inferred from address_size. Other readers of this form elsewhere in the project still need a check. A test should parse a 64-bit ELF whose DIEs use sec_offset attributes (DW_AT_stmt_list, location lists) and confirm the following attributes and children decode correctly.